The playlist panel no longer builds against the rest of the project. The main form now lives as `partydj.main`, but the panel still looks for it as `forms.main`, and one unqualified `options` reference needs a look. The panel should also open under Mono on non-Windows systems. Today it throws while being constructed because of the Windows-only theming call. Its virtual list can also fail when Mono tries to lay out groups. Finally, a panel given a playlist from outside, as the MediaWalker window does, should treat that list as its own and not only hand it to the list view.

Right now the panel's constructor calls `SetWindowTheme` on the list view handle with the "explorer" theme. That function is imported from uxtheme, which only exists on Windows. Under Mono the native library is missing, so the constructor throws `DllNotFoundException` and no playlist panel can be built at all. The theme is purely cosmetic. I will catch that one exception and let the list keep its plain look. I won't test the platform up front. Catching the specific exception covers exactly the failure that matters, and it keeps the Windows path unchanged.

The list view is set up with `VirtualMode = true` and `View = Details`. On Windows a virtual list never shows groups, so `ShowGroups` has no visible effect there. Mono's implementation, though, probably tries to lay groups out and fails, because a virtual list has no real items. Setting `ShowGroups = false` in the designer setup gives the same look on Windows and avoids that path elsewhere. I'll leave a short comment there, because otherwise it looks like a no-op.

The main form's class is now `partydj.main`. Every place that casts `TopLevelControl` or `Program.m_MainForm` to `forms.main` has to follow: `findNext`, `find`, the filter option, the playing-tab icon and the group icon. The casts use `as`, so behaviour is unchanged: a null result still leads to the "Option not available in MediaWalker" message in the filter path. The other sites either sit in an empty catch or will dereference null as before. I'll also fully qualify `partydj.myclass.options`. An unqualified `options` could now resolve ambiguously or to the wrong type, and I should check the using directives to be sure.

`setPlayList` only assigned `listView.m_Medias`. A window that hosts a panel around an existing playlist calls `setPlayList` and then relies on the panel to point the list back at itself when it loads. That probably happens in `OnLoad` through the panel's own `m_Medias`. That field stayed stale, so everything that reads `m_Medias` on the panel would work on the wrong list. Setting both keeps the panel and its view consistent. I prefer this to making the caller assign the field itself, because `setPlayList` is the obvious single entry point.

To test this, constructing a playlist panel under Mono should not throw, and the list view should report `ShowGroups` as false. After `setPlayList(list)`, both the panel's `m_Medias` and `listView.m_Medias` should be that same list. On Windows the themed look and the find, filter and icon paths should behave as before when the panel is hosted in `partydj.main`.